On the test scene's title page, the parent gate opened by StoreButton sits behind the start button. When that button pulses, it reaches over the gate's digits, so taps meant for a digit can land on the start button. The gate should sit in front so the digits always get the taps. The main link page should also carry a neutral product name instead of "tobilite".

The scene builder creates the ParentPageSingle gate as a child of the title page and leaves it at the page's depth. The page itself is placed at z -1. The start button sits at z -3 and pulses, and at its largest it covers the digit buttons. A tap on NumX can therefore hit the start button, which is nearer the camera, and the code is never entered. The fix is to push the gate forward by 3 along z, which puts its digits in front of the start button. I prefer this to shrinking or moving the start button, because the gate behaves like a popup and should be in front of everything on the title page. Any other gates created through Gate probably need the same check.

While here, I'm changing LinkPageMain.productName from "tobilite" to "samplegame". The promotion test that goes through StoreButton should then match the exact store URL that ParentPageSingle sets in Awake, read from its source, rather than only a URL prefix. That pins down that the right gate actually opened the link.